The notes view breaks when the desktop app runs under Mono on a non-Windows system. Merging two rich-text notes for the history throws, because the paste finds nothing to insert. Setting up the history box also calls the Windows-only caret hiding. The notes history should build and merge correctly on every platform, and Windows should behave as it does today.

Merge currently loads s1 into a throwaway RichTextBox. It then calls SelectAll and Cut, and Paste on rtbfinal, which routes each text through the system clipboard. After that it adds two newlines and does the same for s2. Under Mono, SelectAll on a box that is not shown selects nothing, so Cut passes on an empty text and Paste throws. I don't need the clipboard at all. Setting rtbfinal.SelectedRtf to each string inserts it at the caret, the same place the paste would have put it. The AppendText newlines still go in between. This also stops Merge from overwriting the user's clipboard, and the helper box can go. A test should merge two small RTF strings and check that the result holds both texts in order with the blank line between them. It should pass both under Mono and on Windows.

Separately, HideCaret goes through UnManagedCodeManager into user32, which does not exist off Windows. I will guard that call with Environment.OSVersion.Platform == PlatformID.Win32NT. The box stays ReadOnly either way, so elsewhere only the caret's visibility differs.